The numbers behind the document authorisation states do not match what the authorisation chain's SQL and the payment-batch export read: 3 is an authorised row, 1 blocks the file. There is also no separate state for a refused document. Screens therefore misjudge authorised, refused and no-authorisation-needed documents. The states should line up with the stored values.

Today `StatoAutorizzazione` has Autorizzato = 2 and NonAutorizzato = 3. The states from Bozza through Aperto run 5 to 10. The chain's SQL treats 0 as a row still waiting and 3 as a row that has authorised, so an authorised document set from this enum is stored as 2 and read wrongly. NonAutorizzato also does two jobs: callers use it for "refused", yet the business meaning wanted is "needs no authorisation" (below the threshold, no class). I am renumbering the enum to fit the stored values rather than translating at each read, because the SQL is the reference and a mapping layer would only spread the mismatch. NonAutorizzato becomes 2 and Autorizzato becomes 3. A new refused member takes 5, and the later states shift up by one. I am also rewriting the summary so Vuoto no longer reads as "needs none".

Every caller that meant "refused" has to switch to the new member. That covers the transform guards in the purchasing and sales screens and the hidden values of the row-state filter. The planner check in purchasing, which today lets Vuoto through, should let NonAutorizzato through instead. Rows already saved as Bozza through Aperto under the old numbers still need a look, since shifting those values changes how they read back. A test should pin the integer value of each member, at least Vuoto 0, DaAutorizzare 1 and Autorizzato 3.